When a work record is saved with no team chosen, the team name should be stored as "NA". Today, leaving the team combo on its "-Select One-" placeholder stores the placeholder text as the team name instead. The bad values break team-based lookups and reports.

The save path builds the work insert command cmdW. It maps @pTeamName to "NA" only when cmbTeamName.Text equals "-Selct One-". That string is misspelled. If the combo's placeholder is the correctly spelled "-Select One-", the comparison never matches. Every save without a team then writes the literal placeholder text. The neighbouring fields, remarks and work site, already fall back to "NA" when empty, so the team is the odd one out. The fix is to compare against the text the combo actually shows. I should confirm in the designer or the fill code that the item really reads "-Select One-".

I'm keeping the exact-string comparison rather than switching to SelectedIndex. Other combos on this form probably use the same placeholder idiom, and an index check would break if the item order changes. The comparison is case-sensitive, so the spelling has to match exactly.

A test should save with the placeholder selected and check that the stored teamName is "NA". It should also check that a real team, such as 'ST TEAM A', is stored unchanged.